The order listing's elapsed-time column builds its hours part by turning the elapsed-minutes value into text and parsing it back as a double. That detour is needless and can break under cultures with a different decimal separator. The hours should come straight from the numeric value.

In the anonymous projection, TimeElapsed is formatted as two-digit hours followed by ":mm" minutes. The hours come from Convert.ToDouble(x.TimeElapsed.ToString()) divided by 60 and truncated with an int cast. The round trip through a string adds nothing when x.TimeElapsed is already numeric, which it probably is given the arithmetic around it. It also ties the result to the current culture's number format. Dividing x.TimeElapsed by 60 directly and keeping the (int) cast and the "00" format gives the same hours text for non-negative values. That holds whether the field is an integer type, where the division already truncates, or a floating type, where the cast truncates. I still need to check the property's declared type. If it is nullable, the cast behaves differently on null and needs a look.

I am only touching the hours part. The minutes part still goes through TimeSpan.FromMinutes with the same string round trip and deserves a separate look. A test should pin values such as 0, 59, 60, 125 and something over 24 hours, and check that the hours part keeps growing past 23 rather than wrapping.